The validation code in this process editor is littered with comments that only cite ticket numbers, such as "#1608 - Visibility Collapsed", "#809: …", "#153 - …" and the repeated "// #361". They point to an external tracker that readers may not have. They say nothing about what the code does, and at least one no longer fits the line beneath it. Please tidy these comments so the validation logic reads cleanly, keeping only comments that explain the code itself. Behaviour must not change at all.

The validation method runs a series of checks that each set `valid = false` and append a translated message to `stringBuilder`. These include `ProcessHandlerCustomerPersonUserControl.IsValid`, the shipping-return fallback for rental, installation, manufacturing, charter and service processes, the required-field checks for priority and delivery date, and the probability and expected-invoice-date checks tied to `ProcessVariation`. Several of these carry comments that are only ticket references. "#1608 - Visibility Collapsed" sits above a validity call and describes nothing about it. The German "#809" note explains why `RentalProcess` was once added to the condition, which is history, not intent. The two "// #361" lines add nothing the `In(...)` conditions don't already say.

I'll remove the ones that carry no information beyond the ticket number. Where a comment still has useful content, I'll keep that content and drop only the number. "#153 - Prioritiy, Kostenstelle, Kostenträger" becomes "Prioritiy, Kostenstelle, Kostenträger", because it still labels the block that follows. Descriptive comments like "Priorität ist Pflichtfeld", "Lieferdatum", "Wahrscheinlichkeit" and the English note on the expected invoice date stay as they are. I won't fix the "Prioritiy" typo or translate the German here. That would widen a pure cleanup, and other comments in the file are in German too.

Only comment lines are touched. Conditions, the order of `RequiredFieldValidationController.ValidateRequiredField` calls, the 1–100 probability bounds and the resource keys all stay identical. A test isn't really meaningful for a comment-only change. At most, the existing validation tests should still pass unchanged. Other ticket-number comments elsewhere in the file or project probably exist and may deserve the same treatment, but that still needs a look and isn't part of this step.